The shared Funktionen helpers still use the old GeoInt names: the DetailView selection check takes DetailView_GeoInt and tests for the GeoInt item types, and the registry helpers are called RegRead_GEOINT and RegWrite_GEOINT. These should move to the MideVo names that the rest of the project is adopting. References to the NorbeTia library also need to resolve reliably, whatever the enclosing namespace is. The Lagestatus XML import should look up attributes by name explicitly. Behaviour, stored registry locations and the existing XML format must not change.

Right now Funktionen mixes two naming generations. DetailView_Eingabefeld_selektiert accepts a DetailView_GeoInt and returns True when the selected item is an ItemTextBox_GeoInt or ItemNumeric_GeoInt, or one of the plain Resco DetailView text or numeric items. RegRead_GEOINT and RegWrite_GEOINT wrap the current-user registry access through GetRegPfad_GEOINT. The control types are moving to the MideVo names, and the overlay forms elsewhere in the class are becoming MideVo_Controls.NorbeTia_OverlayForm, so these signatures have to follow. Otherwise they will no longer match the types the forms actually pass in. I rename the parameter and the two TypeOf checks to the _MideVo types, leave the Resco branch as it is, and rename the registry helpers to RegRead_MIDEVO and RegWrite_MIDEVO.

I rename only the public helper names, not the registry location. RegWrite_MIDEVO keeps calling GetRegPfad_GEOINT, and I leave that private path builder untouched. Values already written under the old key, such as the Auswahlhilfe_Recent lists and the Datenaustausch entry, are then still found after the rename. Renaming the path function as well would quietly orphan users' stored data, which is the one thing I have to avoid here.

Unqualified references like NorbeTia.Formeln.Helfer.WinkelOk, NorbeTia.Basis.Funktionen.String_zu_Generic_List, Generic_List_zu_String and DeSerialisiereObjekt_XML depend on how the name NorbeTia resolves from inside this class. With the namespace reshuffle, a nearer NorbeTia namespace or type is probably in scope, and that would shadow the library root. In the Globale_Objekte class the GPS references get the same treatment. Prefixing with Global. anchors lookup at the root and removes the ambiguity. I could add Imports aliases instead, but those are per file and easy to miss; an explicit Global. qualifier is local and obvious at each call site. The second-messlage correction in the zenith code keeps its logic. Only the WinkelOk call gets the prefix, and the condition Zenit > Math.PI AndAlso Zenit <> Math.PI * 2 stays as it is.

In Lagestaten_XML_einlesen the four attributes LST, Wert, Abbildung and Fehlergrenze are read via Attributes.Item("..."). On an XmlAttributeCollection the name-keyed accessor is ItemOf. Item is the index-based member that comes from the node map, so I am not confident a string argument binds to a name lookup there. ItemOf states the intent directly. The documented edge behaviour stays: names are matched case-sensitively. A missing attribute makes ItemOf return Nothing, and reading .Value then throws, which ends the read after the dialog while entries already added remain. Abbildung still has to carry the enum's numeric value, and empty LST entries are still skipped.

Callers must move with the renames. The Auswahlhilfe recent-values code and the Datenaustausch date bookkeeping call the registry helpers and need the new names. Detailview_Enabled in the partial class takes a DetailView_GeoInt and must switch as well. Any form passing its detail view to DetailView_Eingabefeld_selektiert still needs a look so the types line up. A search for remaining _GeoInt and _GEOINT identifiers across the project is worth doing before building.

For tests, I want the build to succeed with no unresolved or ambiguous NorbeTia references. Reading a Lagestatus XML file with all four attributes should produce the same list as before, and a file missing an attribute should still stop the read. A value written with RegWrite_MIDEVO should be readable with RegRead_MIDEVO and land at the same registry path as before. DetailView_Eingabefeld_selektiert should return True for the MideVo text and numeric items and for the Resco ones.